When a second copy of the desktop capture app is started with `--pin` and a relative file name while another instance is already running, the request is forwarded to the running instance. That instance then looks for the file in its own folder instead of the folder the user launched from, so the pin opens the wrong file or none. A relative `--pin` should name the file in the launching folder. The host tests should prove this end to end.

Once the app forwards a relative `--pin` to the already-running instance, the file gets resolved against the receiving process's working directory. The fix belongs in the app's startup: resolve the path to a full one with `Path.GetFullPath` before any forwarding happens. In this test file, the job is to show that end to end. Right now `App` and `Launch` start mono on the exe with TMPDIR pointed at this run's private `Pipes` folder. They set no working directory, so every launch inherits the test runner's folder. That gives no way to launch from a chosen folder.

I am giving both helpers an optional folder parameter that defaults to an empty string. `App` passes it through as the `WorkingDirectory` of the `ProcessStartInfo`. An empty `WorkingDirectory` means the current directory is inherited, so existing callers behave as before, and there is no need for overloads. `Launch` just passes the folder on to `App`.

The new check goes at the end of the forwarding test, while the tray instance is still up. It first sends Escape and waits until capture mode ends, so the previous capture does not get in the way. Then it saves a 123 by 77 bitmap as shot.png in `Pipes`. That folder differs from the running instance's folder, which is probably the test runner's. It launches `--pin shot.png` with `Pipes` as the working folder and expects exit code 0. It then waits until `CaptureSnap.Snapshot` of the virtual screen finds a window of exactly that size. The odd size keeps the check from matching any other window. The test should pin down two things: the forwarding launch exits cleanly, and the pin window really shows the image from the launch's folder.